The comments in the parent-directory routine keep saying "backslash". The code splits on the platform's directory separator, so on systems that use a forward slash the comments mislead readers about what gets stripped. They should describe what the code really does.

The method saves the install path in tenC. It then removes one leading character of GetInstallDir per pass while the string still holds System.IO.Path.DirectorySeparatorChar, so only the final folder name is left. Next it takes a Substring of tenC, cutting that name and one more character, which gives the parent. The comments around this say "backslash". The code never looks for a backslash as such, though: it checks the platform separator. On Unix-like systems that is '/', so a reader following the comments would predict the wrong behaviour.

I am only changing the wording to "separator" and keeping the Windows example paths, since they still illustrate the arithmetic (13 - 4 - 1 = 8). The note that a path without a separator gives a length of -1 and makes Substring throw stays, worded generically. I am not changing the code, because nothing is broken beyond the wording. A test does not need new assertions.